The news frame on the main menu should stay hidden until the player chooses "News", then let them move between pages, open a page's link, and close it with red. Without a news URL set, it should show "No news" and log no error.

Today the "News" root on the main menu only sets NewsUrl from PROGRAM_NEWS_URL, so the frame's visibility depends on whatever state the prefab was saved in. The tests had to reach in and call ShowFrame and ChangePage directly, rather than go through the menu. I'll have the root's setup fetch the News component, set the URL, and then call ShowFrame(false, 0), so the frame starts hidden on page 0. That follows what Note Bomber and Section Browser already do: their root callbacks hide Note Bomber's MenuPanel and the Section Browser object itself. I prefer this to changing the prefab or News itself. Choosing "News" probably already opens the frame through the menu, and that still needs a check.

The other half is an unset URL. AdjustForNewsState hands NewsUrl to WebDownloader.DownloadString even when it's empty, and that likely logs an error. So the download should run only when NewsUrl isn't null or empty, and isScanning should still flip back. Tests should open News through key presses. They should check that the frame is inactive before, shows page 1/2, opens the link, pages forward, and closes on Backspace. They should also check that with no URL it shows "No news" and logs no "[error]".